The migration that creates and removes the SalesRepresentative and SalesRepresentativeCustomerMapping tables decides whether each table is there by looking for a column named after the entity, not by looking for the table itself. As a result, installing can try to create tables that already exist, and removing can skip tables or try to drop ones that are missing. Both directions should act only on whether each table actually exists.

Today every guard in this migration uses the form Schema.Table(tableName).Column(nameof(Entity)).Exists(). That asks whether the table has a column literally named "SalesRepresentative" or "SalesRepresentativeCustomerMapping". Such a column probably never exists. So in Up the negated check is almost always true, and the create runs even when the table is already there, which breaks a re-run or reinstall. In the removal path the first guard is almost always false, so the SalesRepresentative table is never dropped. The second guard is negated, so Delete.Table is attempted on the mapping table exactly when the column is missing, whether or not the table exists. That looks like a copy-paste slip. The table names come from NameCompatibilityManager.GetTableName, so they already carry the custom prefixed names. The lookup is correct; only the predicate is wrong.

I will switch every guard to Schema.Table(tableName).Exists(). Up creates a table only when it is absent, and the removal path drops it only when it is present. I will not fix the negation alone, because the column check itself asks the wrong question. A test should run Up twice on an empty database and expect no error. It should run the removal on a database that has both tables, expect both gone, and then run it again on a database without them and expect no error.